When the train is restored from a saved house snapshot, the lead locomotive's waypoint gets advanced before the remaining cars have their waypoints, positions and rotations put back. The restored train should end up in exactly the state FixedUpdate leaves right after taking the snapshot.

Right now the restore loop copies currentWaypoint, position and rotation from houseWaypoints, housePosition and houseRotation for each car. Inside that same loop, when i is 0, it calls NextWaypoint(0). At that point only the lead has been restored, and every later car still holds whatever it had before the restore. If NextWaypoint reads or touches anything beyond the lead's own index, it works against a half-restored train. Any such effect on the other cars would also be overwritten by the later iterations. I still need to look at what NextWaypoint touches to say exactly which of these actually bites.

The fix is to take the advance out of the loop and call NextWaypoint(0) once, after every car is back in place. Keeping the i == 0 check and just reordering inside the loop cannot fix this, because the lead is always handled first. One edge case: with no locomotives the call now runs anyway, so I should check that the array always has a lead. A test should restore a multi-car snapshot and compare every car's waypoint index and transform against the state captured right after saving.